The owner-drawn combo box in the GARDETOR.UI.Component namespace leaks GDI resources while it paints. Every item it draws creates a fresh text brush, and nothing ever releases that brush. Over a long session, or with large or often-redrawn lists, these handles pile up, and the GDI objects stay held until finalization gets to them. Painting an item should release whatever it allocates, both on the normal path and on the fallback path, and what gets drawn should not change.

In OnDrawItem, the text is drawn in one of four places. The normal path has two calls: one offset by the image width when the image list is used, and one plain. The catch block has two fallback calls, which draw either Items[ea.Index].ToString() or this.Text depending on whether ea.Index is -1. Each call builds its own new SolidBrush(ea.ForeColor) inline and never disposes it. SolidBrush wraps a GDI+ object, so every paint leaves one behind until the finalizer runs. That is the leak.

I'll create a single brush from ea.ForeColor before the try block and pass it to all four DrawString calls. I'll dispose it in a finally block attached to the existing try/catch. A using block around each call would also work, but it would mean four separate allocations and four nested scopes for a brush that is identical in every case. One brush with a finally keeps the current try/catch structure and also covers the path where the catch block itself throws. The brush is built from the same ea.ForeColor as before, so the rendered output does not change, and base.OnDrawItem still runs afterwards. No other code needs to change. A test could draw items repeatedly, including ones that force the catch path, and check that the GDI object count stays flat and the text still appears in the foreground colour.